The UI tests leave two app behaviours unchecked. First, the "Meus {tipo}" entries should appear only for item types the user actually owns, and "Gerenciar" should be offered on items the user collaborates on but not on an item they merely own. Second, the gallery test still writes a debug screen dump to a temporary folder and does not describe how the gallery really behaves. When opened from the detail, the gallery holds the main image's slot; reopened without images, it says so and closes; and an admin must re-enter the manage menu to see and upload images. Both need reliable tests.

Right now the gallery test taps "Adicionar Imagens" and writes the screen to a file under /tmp before waiting for "Nenhuma imagem cadastrada". That dump is a debugging leftover. It also hides a mismatch: the first gallery opened from the manage menu reached from the detail is not the empty one. It probably comes up as ImageGalleryPage showing the main image's slot. Only when I go back to DataItemMenuPage and tap "Adicionar Imagens" again does the "no images" message appear. So the test has to open the gallery once, check for ImageGalleryPage, go back, open it again, and then expect the message.

The same kind of staleness shows up after the image is posted to DataItemMedias. Tapping OK lands on the menu, but the menu still holds the item as it was loaded. To make the gallery see the new image, I back out to DataItemDetailPage, tap "Gerenciar" again and wait for "Adicionar Imagens" before opening the gallery. That is where "Adicionar Imagem" is expected. Waiting for each page name rather than sleeping keeps the steps ordered. I also rewrite the J31 comment to state these three stages.

For ownership, there is no test tying the "Meus" entries and "Gerenciar" to the collaboration rules from J27/J30, so I add one with two items. "Cesta Verde" is created through the existing Item helper with Ana's email, which probably makes her a collaborator. "Cesta Rosa" is posted directly with ApplicationUserId set to her user id, which I look up by filtering ApplicationUsers on her email. The screen should then show "Meus Produtos" but not "Meus Pets" or "Meus Empresas". That covers both the type she owns and types she doesn't.

Inside "Meus Produtos", "Cesta Rosa" must be listed. Opening "Cesta Verde" should show "Você é administrador" together with "[Toolbar Gerenciar]". Opening "Cesta Rosa" should show DataItemDetailPage without "Gerenciar", because ownership alone does not grant management.

One edge to note: "Meus Produtos" only appears if Ana owns at least one Product. That is why the owned item is posted before the test waits for the entry. If the screen were read before that item is saved, the assertion would fail. The two asserts that "Meus Pets" and "Meus Empresas" are missing pin down the "only for types with own items" half of the rule.